In the adjustment grid, the "调整日期" (adjustment date) column misbehaves when its header is clicked. On Windows the grid raises cell events for the header row too, with row index -1. A left click on the header brings up the date picker even though no date cell is under the click. A right click opens the "clear date" menu with no cell for it to clear. Header clicks should do neither: a left click should leave the picker hidden, and a right click should open no menu. The tests should cover these cases.

Right now dgv_update_CellClick and dgv_update_CellMouseDown check only the column. Both act whenever e.ColumnIndex equals the index of the "调整日期" column. Windows raises CellClick and CellMouseDown for column headers with RowIndex -1. So a header click goes down the cell path: CellClick positions the picker over a date cell that does not exist, and CellMouseDown shows dgv_menu for a row that is not there. I'll add e.RowIndex >= 0 to both conditions. A header click on that column then drops into whatever the non-date path already does, which the updated comment describes as hiding the picker. I prefer this guard to catching the header case further down, because every later line in those handlers assumes a real row.

Testing is awkward because, per the test comment, Mono raises no cell event for a header. Calling the grid's OnCellMouseDown or OnCellClick with row -1 would therefore not reproduce what Windows does. Instead the tests will call the handlers directly by reflection with row -1, which is how Windows delivers the event. The right-click test reads dgv_menu before sending any mouse-down. It sends a header mouse-down through dgv_update_CellMouseDown and checks that the menu is not visible, then carries on with the existing cell right-click and clear. The left-click test first makes a "供应商名称" (supplier name) cell current, so the picker starts hidden. It sends a header click through dgv_update_CellClick and checks that the picker is still not visible. Then it runs the existing date-cell click and checks that the picker appears with the cell's value. Both tests need the menu and picker references earlier than they do now, so those lookups move to the top.